The firmware version parsing uses a cryptic local name, `sv`, and wraps its arithmetic in redundant parentheses. This makes an already subtle encoding harder to read. Give the split parts a descriptive name that follows the project's prefix convention, and drop the clutter, with no change in behaviour.

Today the code strips the leading character from sFirmwareVersion, drops the trailing state letter, and splits the rest on '.' into `sv`. It then combines the major part, 0.01 times the minor part, and 0.0001 times the offset of cFirmwareState from 'A' into f64FirmwareVersion. The comment walks through "V9.02B" giving 9.0201. `sv` says nothing about its contents and breaks the Hungarian-style naming used elsewhere (sFirmwareVersion, f64FirmwareVersion, cFirmwareState). I'm renaming it to saryVersionParts and removing the outer parentheses on the assignment, which were only grouping the whole right-hand side.

The same cleanup is going into OpenSession in another file, where `i32` becomes i32OpenResult. The arithmetic and parsing stay exactly the same, so the existing limits still hold: the minor number must stay under 100 and the letter within 'A'..'Z'. A test should check that "V9.02B" still yields 9.0201, and probably that a state of 'A' adds nothing.